Several test classes (the Charlie tests, level tests, fight tests and level-object tests) each define their own private reflection helpers. They use these to read non-public fields such as a puppet's CurrentEnergy, the hero's lastAttackAnim, or a trap drawer's state, and to set energy. The copies have different names (Get, F, E, Energy, SetE) and slightly different binding flags, so each file carries its own boilerplate and its own System.Reflection import. I want one shared way for tests to read private fields and to read or set a puppet's energy. The assertions and behaviour of every test must stay exactly as they are.

In the Charlie tests today, Get(object, field) looks up an instance field with public and non-public binding flags and returns its value as object. Energy casts the result of reading CurrentEnergy to float. SetEnergy writes CurrentEnergy through typeof(PuppetProperties) with only NonPublic | Instance, which is a little narrower than the lookup Get uses. Weapon() casts Get(Hero.Weapons, "CurrentWeaponType") to WeaponType. The other test classes repeat the same idea under other names: F<T>, E, SetE, and a static Energy property in the level tests. There is no bug here. The problem is duplication, and the small differences in flags and naming that come with it.

The test harness already has a Play class that every test calls (Play.Run), so that is the natural home for the shared helpers. I will give it a generic Field<T>(object, string) plus Energy(PuppetProperties) and SetEnergy(PuppetProperties, float). Then each test file drops its own helpers and its using System.Reflection. I am choosing a generic Field<T> over an object-returning Get because the level tests already read typed values such as bool, int[] and GUIDrawerControl without extra casts. In the Charlie file I will keep the existing cast style by calling Play.Field<object> and casting afterwards, as in (WeaponType) for Weapon() and (string) for lastAttackAnim. That keeps each call site's meaning identical.

Edge cases. Field<T> has to resolve fields on the runtime type with public and non-public instance flags, the way the old helpers did. If it used typeof(T) or only non-public flags, a public field like Awake on guards could stop resolving. Boxed value types are another concern. CurrentWeaponType is an enum, and casting the boxed object to WeaponType works only if the field's type really is WeaponType. That held before as well, so routing through Play.Field<object> changes nothing. SetEnergy should accept a float and write the private field directly, bypassing ApplyDamage. The level tests' Energy setter relies on that to put the hero in exact states.

In this file, the Charlie test class keeps its own helpers: Weapon(), HeroState and Puppet(). Only the reflection pieces go. The private SetEnergy wrapper may not have been called anywhere in this file, but removing it is harmless either way. The fight tests' private E, F and SetE need the same replacement, and so do LevelObjectTests' F<T> and the level tests' F<T> and All constant. I still need to check the other test files for any remaining reflection helpers, and to make sure the Play class gets the System.Reflection import it will now need.

For verification, the existing suites are the test. Every assertion that reads CurrentEnergy should still hold with the same values. These include energy dropping below 30f after the knife chain, exactly 90f after one hit and still 90f during invulnerability, and above 50f after respawn. The Att2 chain detection and the weapon-type reads must also behave as before. A small direct check that Play.Field reads a public field and a private one, and that SetEnergy followed by Energy round-trips, would pin down the helper itself.

Nothing about game code changes. These are test-only refactors, so if any test fails after the switch, it points to a difference in the shared helper's lookup and not to a game behaviour change.